When ToCSWrappedArray fails, it reports a generic "not OK" error. The SDK gives us only a bool, so we cannot know the cause. Callers should get an error that plainly says the cause is unknown. The doc comment should describe that same outcome.

Right now ToCSWrappedArray sets csArrDat to null and then calls Zalrerel.VelvoniaSDK.ToCSWrappedArray, which returns only a bool. It maps true to CmErr.CE_OK and false to CmErr.CE_NOK. CE_NOK just means "failed". The SDK tells us nothing more, so CE_UnknownError is the more honest code, and it presumably matches how other wrappers report failures with no detail. I could try to guess a cause, for example from a zero arrLen or a null arrDat. But that would be making up information the SDK never gives, so I am only changing the false case. I will also update the summary comment so it names the new code.

The return value and the success path stay as they are. Callers that compare against CE_NOK after this method probably need to be checked and updated. A test should confirm that a false from the SDK gives CE_UnknownError and that a true still gives CE_OK.